The empty-frame path is out of step with the rest of the layout engine. It validates its JSON under a drawio-compatible convention with frame-pass and lane-band capabilities, while the other validation call sites check against the v4.5 r9 convention with the link-compact-lanes/4 capability. It reports its scope as "drawing found" rather than in scope. It takes lane thickness and minimum cross extent from title-band records. It stamps the drawio profile's convention id into the geometry. Empty frames should be validated, reported and labelled the same way as every other drawing.

Right now `EmptyFrame` builds its JSON and calls `AdomainValidator.Validate` with a tolerance of 14, `DrawingConvention.DrawioCompatible`, and `FramePasses | LaneBandCoupling`. The other call sites use `LinkCompactLanes4` or `LinkCompactLanes4Structural`, with `DrawingConvention.V45R9` in the free-progress passes and translation, while uniform scale search uses the drawing's own convention and falls back to `V45R9`. An empty frame therefore gets checked under a different convention than the drawings it sits beside. The scope result also says `StructuralOutcome.DrawingFound`. The refusal paths in `StructuralLayout` use `RequestRefused`, so the accepting case should say `InScope`.

I'm switching the validator call to `V45R9` with `LinkCompactLanes4`. An empty frame has no partitions, so the structural variant isn't needed. Where the callers pick a capability from partitions, an empty record already gets plain `LinkCompactLanes4`. The thickness and cap maps are filled from `context.Records`. They should come from `CarrierKind.LaneHeader` records, because those carry the lane geometry that the lane-layout path sizes against. Title bands don't. The `convention` field in the JSON writer should come from `ConventionProfile.R9`, which is the profile the adapter now uses. It is still written only when `IdOf` returns a value. The `profile` string "drawing-convention-v4.5-r4" stays as it is.

The budget handling stays the same. Validation gets at least one unit. Spent is read from `Validated` or from `Failure`. Any code that switches on `DrawingFound` still needs a look, since it won't match an empty frame any more. A test should cover an empty lane context with lane-header records carrying thickness and minimum cross extent. It should check that the validator accepts the frame, that the scope outcome is `InScope`, and that the emitted `convention` equals the R9 id.